Draft class maker shows bad prospect names when Environment.NewLine is not CR LF. On such hosts the first and last name resources fail to split into separate lines, so whole or mangled names appear. Names should split the same way on every platform.

Right now Draftclassmaker_Load fills firstname and lastname only when firstname is Nothing. It splits My.Resources.malefirstnames and My.Resources.Lastnames on Environment.NewLine. It then sets jcrew and LN from the resulting lengths. The resource text uses CR LF line ends. Where Environment.NewLine is a bare LF, every entry keeps a trailing CR, so generated names carry a stray character. Where the separator is not found at all, the list collapses to one element. Either way the names are wrong. I'll split on vbCrLf instead, because that matches the data rather than the host. The comment should also say this.

The comment says TeamEditor's load fills these lists the same way. If it splits on Environment.NewLine too, it probably needs the same fix. That still needs a look, so that whichever screen loads first doesn't leave bad lists for the other. A test should open the form, pick a count per group, and check that each row's name looks like "First Last" with an optional " Jr", with no stray characters.